In the non-dynamic input check of the configurator view model, the flag that rejects a user's entry is named `validValue`, but it is true when the input is invalid. A comment has to warn readers about this. The name should say what the flag means, so the removal-and-error path is easy to read and hard to get wrong in future edits. Behaviour must stay exactly as it is.

In the non-dynamic branch, a local bool `validValue` starts false. Each field-type case sets it to true whenever parsing or range checks fail: Date and the other cases have an inner else and, in several, an outer else. After the switch, `if (validValue)` removes the added entry from the list and shows an error. A comment near the declaration admits the name is backwards, and one assignment carries an "i.e. invalid value!" note. That is a trap. Anyone who reads `if (validValue)` as "accept" could invert a condition or add a new case that sets it wrongly.

I am choosing to rename the flag to `invalidValue` and keep its polarity. The alternative is to flip the meaning to a real "valid" flag that starts true and test `!validValue`. That would touch every assignment and the initial value, and a single missed branch would change behaviour. A rename changes no logic. Every assignment and the final check must change together, and the apology comments go. The header comment becomes a plain statement that true means rejected. I do the same cleanup elsewhere: `indexOfDocType` in `RemoveFromWhiteList`, and the inverted `loginCookieReceived` flag in `LoginCookieReceived`. A test should confirm that invalid input in each field type still removes the entry and shows the error, and that valid input is kept.